The three options for where source-document reference notes go during import are being renamed in the shared enum TipoPosizioneNote. The new names are RigheInizio, InFondo and RigheFine. They say more plainly what each option does: reference before each source document's rows, all references together at the bottom, or reference after each source document's rows. The importers still use the old names InTesta, InRiga and InCoda, so they no longer match the enum. They need to use the new names and keep placing notes exactly as they do today.

Today this importer switches on posizioneNoteRiferimento in three places. The first is before the row loop, for the first source document. The second is inside the loop, when a row's source document changes. The third is after the loop. InTesta calls InserisciCommento straight away, so the reference lands before that document's rows. InRiga calls MemorizzaCommento to collect references, and RegistraCommenti writes them all after the loop. InCoda does nothing at the start. On each change of document it writes the reference of the document just finished, and after the loop it writes the last one. With source rows A, A, B, the reference to A goes before B's rows, and B's reference comes at the end.

The mapping follows behaviour, not spelling. InTesta becomes RigheInizio. InRiga becomes InFondo, because its references end up together at the bottom. InCoda becomes RigheFine. It is easy to map InRiga to something row-related by mistake, which would swap two behaviours, so I check each case body against its new label. The enum definition and any code that stores or reads these values as integers probably change in other files. I still need to check that the underlying values stay in the same order, so settings saved under the old names keep their meaning. The other importer with the same three switches gets the same renaming. The comments here still say InTesta and InCoda, which will read oddly next to the new names.

A test should import rows from sources A, A, B under each option and pin down where the references appear. RigheInizio should put each one before its document's rows. InFondo should collect both at the end. RigheFine should put A's reference between A's and B's rows and B's reference at the end.